When the Input module saves its UI state, it records only the workflow mode. The selected document, chemical list, result producer and chemical are lost, so restoring or sharing the state cannot bring the user back to what they were looking at. The saved state should capture that selection.

Today the Input module builds a ToolboxUiState with version 1, the data dictionary (which holds the workflow mode) and the Xml format, and nothing else. The state type already has Document, List, ResultProducer and Chemical properties, but they are get-only, so an object initializer cannot set them. I'll make them init-only there and fill them here. I'll take the document and list from DocumentTree.SelectedDocument and SelectedChemicalList. The producer and chemical come from the selected cell of IMainDataMatrix, which I get through the service locator.

The cell can be null, and it can also belong to a different list than the one selected in the tree. Mixing a producer or chemical from another list with this list would give an inconsistent state. So I'll only take them when cell?.List equals the selected list, and otherwise leave them null. A test should cover three cases: no selected cell, a cell on a different list (producer and chemical stay null), and a cell on the selected list (both are carried over).